The microflow action classes still call CollectUsages on their nested expressions (Name, Description, Key, Value) using the old argument order: the callback, then the owner, then the property name. The expression usage API now takes different arguments, so these call sites need updating. Usage collection for these properties must keep working.

Right now each CollectUsages override checks whether Name, Description, Key or Value is non-null. If it is, it hands the raw addUsage callback to the expression's CollectUsages, followed by the owning object and the property name. The expression-side signature now expects the owner first, then a usages-info wrapper, then the property name. So these calls need reordering, and the callback must be wrapped in a new UsagesInfo(addUsage). The same edit is being made in the sibling action classes that collect Value, so I'll match that pattern exactly rather than add an overload that keeps the old order alive.

The null guards and the property-name strings stay as they are, so which properties report usages is unchanged. Building a fresh UsagesInfo per call is cheap and matches the other call sites. I should still check whether UsagesInfo holds any per-collection state that would need to be shared across sibling properties. A test should confirm that Name, Description, Key and Value expressions still report their usages under the same owner and property name, and that null properties are skipped.